The uniform load's insert and modify paths, like the other model object classes, call the module check through ModelModuleManager. This is sometimes spelled with a full namespace or a TeklaInternal alias. Every object type should reach the module check through one consistent entry point, ModuleManager, before building and sending its data.

In this file, both the insert and modify methods for the uniform load call ModelModuleManager.CheckModules(ModelObjectEnum.LOAD_UNIFORM). They do this before filling dotLoadCommonAttributes_t and dotLoadClassAttributes_t. Other classes make the same call in three styles: unqualified, through the full GarlaDor.ModelInternal namespace, or through a TeklaInternal alias. I want every caller to go through ModuleManager.CheckModules instead, so the module check has one name across welds, rebars, loads, parts and surface treatments.

The fix is a rename at each call site, keeping the enum argument and the order of calls. The check still runs first, before any struct is built. I am not adding a wrapper that forwards the old name; one entry point is the goal. I still need to confirm that ModuleManager resolves from the GarlaDor.Model namespace without a new using, and that it keeps the old CheckModules signature and behaviour. I also need to find every remaining ModelModuleManager reference. A test should confirm that insert and modify for LOAD_UNIFORM still run the module check and fail the same way when the module is missing.